The log-trimming routine names the stream that reads the existing log `stream2`. That name says nothing about its role. It sits next to a separate `stream` and the temp-file writer, so it is easy to mix them up when reading or changing the cleanup code. I want the variable to have a name that clearly marks it as the log-reading stream. Behavior must stay exactly the same.

The method opens the log at `strFullName` read-only with shared read access. If its length is not above `nRetChars`, it closes the stream and returns. Otherwise it seeks to `nRetChars` before the end and wraps the stream in a Unicode `StreamReader`. It drops the first, probably partial, line, copies the rest into `writerTemp`, and closes everything. The finally block closes `writerTemp`, then the log stream if it is non-null, then `stream`. The log stream is called `stream2`, while `stream` is a different stream, probably the one behind the temp file. The numbered name suggests the two are the same kind of thing, and that is exactly what makes the close-ordering and null checks confusing. Renaming it to `streamLog` makes clear that this stream is the source log.

This is a pure rename inside one method's local scope. I have to change the declaration, the open, the length check and early close, the seek, the reader construction, the normal-path close, and the null-guarded close in finally. Missing any one of them would fail to compile rather than silently misbehave, so the compiler is my check. I am leaving `stream` alone to keep the change minimal, although it could deserve the same treatment later. No test needs to change. Existing coverage of trimming, both the short-file early return and the seek-and-copy path, should pass unchanged.